The test helper can only run scenes that ship in the Scenes folder beside the test binaries. That leaves no way to try a rule, such as a border or box stop, on a small hand-made layout. Every level test also has to write out its own check for the win screen. Tests should be able to supply their own layout text, and there should be one shared way to ask whether a level is won.

Today the static class Play offers Scene, which forwards to the private Run with Path.Combine(AppContext.BaseDirectory, "Scenes"). Run takes a folder, a scene name and frames, and it probably reads the layout from the "<scene>.txt" file in that folder. So the folder is already a parameter. The cheapest way to test a custom layout is to write the text into a fresh directory from Directory.CreateTempSubdirectory() and hand that folder to Run. This beats adding a layout-string overload inside Run, and it keeps Run's contract as it is. The scene name must still be passed, because the player's behaviour probably depends on it: tests use names like "SampleScene" and "Level7" with a script line at the top. Layouts are never deleted afterwards, which is acceptable for temp test data.

For the win check, I'll treat a level as won when "green", "congrats" and "canvas" all appear at "0.00 0.00" in Objects(). This matches the two-decimal format the assertions use, and it needs System.Linq for All. Tests should pin down that the check is false before the final move and true after it, and that Space then advances the scene. They should also cover circles or boxes stopping at the border and at other boxes.